The LogSledController hook events cannot tell the overloads of SetupPlayerProxyIk and DisconnectPlayerProxyIk apart. Each method has a BoltEntity form and a BoltPlayerSetup form, and each form has its own postfix and prefix events. Today every one of these events finds its target by method name alone. Which overload actually gets patched is therefore decided by the reflection lookup, not by the event the caller subscribed to. A mod subscribing to the BoltPlayerSetup event can end up on the BoltEntity method, or the reverse. Each event should patch exactly the overload its name and delegate describe.

Every add and remove accessor for the SetupPlayerProxyIk and DisconnectPlayerProxyIk events calls AccessTools.Method with the LogSledController type and the method name, and nothing else. The existing comment says as much: the overload that gets hooked is decided inside AccessTools, not by the event's delegate type. Because each method has a BoltEntity and a BoltPlayerSetup overload, the _BoltPlayerSetup events and the plain ones all run the same lookup. They end up on the same method, or on whatever that lookup produces for an ambiguous name. A handler typed for BoltPlayerSetup can then be attached to the BoltEntity method. Its parameter no longer matches, and the overload the subscriber wanted is never patched.

The root cause is that the lookup carries no signature. The event names already carry it: the BoltEntity shape and the _BoltPlayerSetup shape, and the hook delegates list the parameter type explicitly. So I will pass a parameter-type array to AccessTools.Method in every accessor. The BoltEntity events get typeof(BoltEntity) and the BoltPlayerSetup events get typeof(BoltPlayerSetup). The related files take the same approach for PlayerStats.Burn, the int overload of PlayerInventory.TryEquip and PlayerAnimatorControl.UpdatePlayerVelocity, so LogSledController stays consistent with them.

I considered two other routes. One is to work out the parameter types from the delegate at runtime. That is indirect and ties correctness to how each delegate is declared, including the leading self parameter. The other is to cache one MethodInfo per overload. That would be tidier, but nothing here caches today, and each subscription already pays for its own lookup. Writing the types inline keeps every accessor self-describing and leaves the surrounding style alone.

The remove accessor has to repeat exactly the lookup its add made. HookManager.Remove is keyed by the resolved method, so if add is typed and remove is not, removal could go to the wrong overload. I will change both in every pair. One BoltPlayerSetup prefix pair is written as global::BoltPlayerSetup while the others use the plain name. Inside namespace Sons.Gameplay these probably resolve to the same type, but I should check that no BoltPlayerSetup type exists in that namespace that would shadow the global one. Another thing to confirm is that both overloads still exist with exactly these single-parameter signatures. If either one changes, a typed lookup will probably return null rather than silently patching the other overload, which is the better failure.

The doc comments need updating too. The summaries on hook_DisconnectPlayerProxyIk_BoltPlayerSetup and on the SetupPlayerProxyIk_BoltPlayerSetup event currently say that both shapes resolve to the same target through a name-only lookup. After the fix they should say that each event looks up the shared name with its own parameter type. The comment inside the BoltEntity postfix accessor should say it hooks the BoltEntity overload. Other event groups in the same class, outside these accessors, may still use name-only lookups for overloaded methods and are worth a separate look.

A test should subscribe to the BoltEntity postfix for SetupPlayerProxyIk, call the BoltPlayerSetup overload, and assert the handler does not fire, then call the BoltEntity overload and assert that it does. The same check should run in the other direction for the BoltPlayerSetup events, and for prefixes and for DisconnectPlayerProxyIk. Another check should subscribe to both shapes at once and confirm that each overload gets exactly one patch. Finally, removing an event should unpatch only its own overload and leave the other overload's hook working.